When an offshore loading point has a gas pipeline linked ahead of its oil pipeline, the distance to the platform comes from the gas line's length. The water depth already comes from the FlowType 0 pipeline. Distance should come from that same pipeline so both values describe one line.

In the PipelineLink branch, the loop over _offshoreLoading.InboundLinks stops at the first item that casts to Pipeline, whatever its FlowType, and reads its Length in kilometres into distance. The comment describes that choice. But LinkStatus returns PipelineLink only because some pipeline has FlowType 0, so a gas line (a non-zero FlowType) linked earlier can supply the length. The depth lookup already filters on FlowType 0. The two lookups then disagree about which pipe they use.

The smallest fix is to add the FlowType 0 condition to the existing loop and keep link order and the break on first match, so the behaviour matches the depth lookup. I'll rewrite the comment to match. Factoring a shared helper for both lookups is tempting, but I'll keep the change local. The test should link a gas pipe first, then an oil pipe at 12.5 km, and expect 12500 metres and the oil pipe's depth.